Matching a member to product member segments gives wrong results. A segment counts as matching when any member has a custom field value equal to one of the segment's attributes, not only the member being checked. Each member should match only the segments their own field values qualify them for.

The query picks distinct segment ids from mag_my_product_member_segment. It inner-joins the segment's custom attributes and then mag_member_custom_field on setting id and value. Nothing in that join limits mcf to one person, so any member's matching row satisfies it. The result is the same set of segments for everyone. The WHERE fragment `sql` is built earlier and probably doesn't restrict mcf.person_id either, so that needs a look.

The fix is to add `mcf.person_id = @memberId` to the join condition, so only the member's own field rows can match. I'll pass memberId as a parameter through context.conn.Query<int> instead of QueryContext, which takes no parameters. Formatting the id into the string would work, but it doesn't fit the parameterised style used in the sibling changes. Keeping the filter in the ON clause leaves the inner-join semantics alone: segments without attributes still never match, and DISTINCT still collapses multiple hits. A test should set up two members with different field values and check that each gets only their own segment.